When the product is already installed and someone starts the installer normally with full UI, setup never offers repair or modify; it acts as if nothing were present. The reason is that the detection result is now held back while the language page is showing. Such a launch should go to repair or modify, as `/modify` does.

Two smaller problems are also wanted fixed. After Try Again, each package's log appears twice in the combined setup log. And if reading the logs fails, the log files can stay open.

Today DetectComplete picks the modify or repair path when the command action is Modify or when `this.root.State == InstallationState.DetectedPresent`. DetectBegin no longer writes the detection result to the root, though. It stores it in `stateAfterLanguageSelect_` and leaves the root on language selection, and HandleLanguageContinue applies it later. So when DetectComplete runs, the root is probably still on language selection, and the second half of that condition can never be true. An interactive install over a present product then falls into the ordinary install flow instead of going through `this.root.State = DetectedPresent` and `InitializeSetup()`.

I will not go back to writing the root state early, because that would undo the language-page hold. Instead DetectComplete will read the held value directly. I also want the condition to be narrow. Detection must have succeeded (`Hresult.Succeeded(e.Status)`), so a failed detect is not mistaken for an installed product. The launch action must be Install and the display must be Full, so silent and passive runs keep their current behaviour. `/modify` stays an unconditional way into this branch. I will also extend the comment in DetectBegin so the hold and this exception are described together.

The trusted storage check is the edge case I have to think through. HandlePreUninstall's comment currently says detection starts the check only for `/modify` and `/uninstall`. With this branch now taken for interactive installs too, the check is probably started from the DetectComplete path whenever the product is found present. That still needs a look at InitializeSetup and the code around it. What remains for HandlePreUninstall is a same version known only from the registry, or a `/repair` launch. I will rewrite that comment to match. The guard on `tsCheckBW.IsBusy` and `TSCheckCompleted` already stops a second run, so reaching it from both places is harmless.

PlanPackageComplete adds `WixBundleLog_<id>` and `WixBundleRollbackLog_<id>` to `logVariables` every time a package is planned. Try Again plans again, so the same package's logs get copied into the consolidated file twice. I will skip the add when the regular log variable is already in the list. The two names are always added as a pair, so checking one is enough, and the list keeps the order from the first plan. Clearing the list before replanning would also work, but I would have to find every path that replans.

PrepareLogFile opens a StreamWriter and a StreamReader per log and closes them by hand. If a read throws, the catch logs the error but the writer and any open reader are never closed. That can leave the consolidated log, or an engine log, held open. I will wrap both in `using` blocks. The existing Close calls become redundant but do no harm. The writer still overwrites the file instead of appending. The logs are still opened with `FileShare.ReadWrite`. And `logFilePrepared` is still set only after the write succeeds.

Tests should cover these cases:
- Detection succeeds with the product present on a full-UI install. The root should end in DetectedPresent after InitializeSetup.
- The same detection under a passive or silent display, or with a failed status, should not take the repair path.
- After two planning passes, each package's log variables should appear exactly once.
- If reading a log throws, the consolidated log file should be writable again afterwards.